Three problems show up when playing several levels in a row. First, the word rows creep upward: each level that spills onto a second or third row raises the row blocks again from wherever the last level left them, so the layout drifts and a one-row level no longer sits where the scene put it. Second, pressing a key once every slot is full still re-runs the answer handling, so taps during the fail or win animation have an effect. Third, the filled-slot count can go below zero, which breaks later input. All three should behave correctly and repeatably.

The layout step in the Ready state already resets Move, NumCheck, counter and the other per-level counters, because they carry over from the previous level. The row blocks are not reset. When RowsCounter shows the words need more rows, RowsManager and RowsManager_Help are moved by adding to their current localPosition.y: +20 for two rows and +50 for three. Since nothing puts them back, the raise stacks. A three-row level played after a two-row level ends up higher than intended, and a one-row level keeps whatever offset the last level left.

My fix is to record both blocks' localPosition once at startup, next to where _Manage_Menu is looked up and before the menu state is entered, and restore those positions at the top of the Ready layout, together with the counter resets. The existing raise code can stay as it is, because it now always starts from the scene position. I could subtract the previous raise or compute an absolute y per row count, but that would require tracking the old RowsCounter or hard-coding the base. Saving the scene value keeps the current offsets and whatever x and z the scene uses. A one-row level then simply stays at the restored start, which is what the comments describe. A fourth row is still not handled, and I won't change that here.

In GetChar, when NumCheck is already at GetAnswer.Length, placement is skipped, but the function still goes on to flag matching letters and check the answer again. That is how a keypress during the fail flash or win animation reaches the check. The cleanest fix is an early return in the full case. Once every slot is filled, the check has already run for that answer, so nothing is lost.

CleanChar decrements NumCheck unconditionally, even when EnterBtns[GetId] is null, meaning the slot holds no typed letter. The fail reset loop calls CleanChar on every slot and relies on every slot being full. If the player empties one slot while the slots flash, that slot is counted down twice, once by the tap and once by the loop, and NumCheck ends at -1. Moving the decrement inside the existing null check ties the count to slots that actually held a letter. That is better than clamping at zero, which would hide a wrong count. The fail-reset comment and the CleanChar summary need updating to match. Help letters probably reach CleanChar with a null EnterBtns entry, so I should still check that the help path keeps the count right under this rule.

The tests should cover the following. Playing a two-row level, then the three-row FISH AND CHIPS level, gives exactly 50 for both blocks, and switching back to a one-row level returns them to 0. In the fail scenario, the player fills the slots with a wrong answer, presses a further key, taps a slot during the flash, lets the reset finish, and NumCheck comes back to 0.